The game history dialog alternates row shading, but the pattern carries over between loads. After a list with an odd number of rows, the next load starts with its first row tinted. Every load of the history should begin with an unshaded first row, so the striping looks the same each time.

Right now `oddRow` is a field on `DialogHistoryView` that is never reset when the history is rebuilt. The load method clears `container` and walks `GAME_HISTORY_LIST`. Only rows where `oddRow` is true get the tinted `Image` colour; the others keep the prefab colour. The flag then flips on each row, probably further down the loop. So whatever value it ends with after one load becomes the starting value for the next. An odd-length list leaves it true, and the next list starts shaded. The comment above the tint check even describes this carry-over.

The simplest fix is to set `oddRow = false` right after fetching the list and before the loop. I'll also update the comment so it no longer describes the carry-over. An alternative is to derive the shading from `i % 2` and drop the field. That would need a look at whether anything else reads `oddRow`, so I'll keep the field and just reset it. An empty list is unaffected. A useful check is to load an odd-length list, then any list, and confirm the first row is untinted both times.